The helpers that check whether a diameter, counterbore or width applies only to a restricted portion of a feature are spelled "Retricted" throughout the size-conflict checks. A local flag in the counterbore-versus-radius/diameter check carries the same misspelling. Meanwhile the lower-level check on the ISO characteristics is already spelled correctly, so two spellings of the same idea sit side by side. This makes the code harder to search and read, and invites new calls to the wrong name. Please correct the spelling everywhere it is used, with no change to which duplicate-size conflicts are reported.

The size-conflict logic asks one question again and again: does a tolerance apply only to a restricted portion of the feature? If it does, the tolerance does not duplicate another size control, and no DUPLICATE_CONTROL_SIZE error is raised. Three private helpers answer it, one each for GdtDiameter, GdtCounterBore and GdtWidth. Each one ORs a check on the lower and upper ISO characteristics. All three are named HasRetrictedPortion. The method they call on the characteristics is already HasRestrictedPortion. In the counterbore check against a radius or diameter, a local bool named retricted holds the diameter's restriction state.

There is no behavioural problem. It is a misspelling, and because the correct spelling already exists on the lower-level overload, searching for "HasRestrictedPortion" finds only half the story. I want one name for the whole concept.

I am folding the three helpers into the existing HasRestrictedPortion overload set rather than giving them some other distinct name. The lower-level method already uses that name, and the helpers do the same job at a higher level. One overloaded name reads naturally at every call site. The risk is overload resolution. Every call passes an expression whose static type is GdtDiameter, GdtCounterBore or GdtWidth, including the tol2 as GdtDiameter and tol2 as GdtWidth casts, so the most specific overload should win. Still, I need to check what type GetIsoLowerCharacteristics returns. If it is a base or interface shared with those tolerance classes, a call could bind differently from today. No call passes a bare null literal, which would be the ambiguous case.

Callers live in more than one file, including the radius, diameter, counterbore and width checks, the diameter checks next to the helper definitions, and a thickness check against a diameter. The helpers are private, so these files are probably parts of one partial class. Every call site has to be renamed in the same step, or the build breaks. I will rename the retricted local to restricted at the same time. I also need to search for the old spelling anywhere else: reflection, string lookups, comments, or test code that names the method. I don't expect any, but I will confirm before I finish.

The conditions themselves stay exactly as they are. Two counterbores still conflict only when they share a non-null reference feature and neither is restricted. In a compound hole, the counterbore still clashes only when it references the narrowest cylinder and is unrestricted. In the counterbore-versus-radius/diameter check, a radius is still always treated as unrestricted. For width against distance-between, only the width's restriction is still checked. A diameter against a radius still checks only the diameter. I am changing names, not rules.

A test should show that the result is identical. The existing duplicate-size cases should pass without edits. Useful cases to have are a pair of unrestricted diameters, which must still set OverConstrained and report DUPLICATE_CONTROL_SIZE. Another is the same pair where one diameter carries a restricted portion on only its upper characteristics, which must not be reported. The compound-hole counterbore case should check that a restriction on either side suppresses the error. A width compared with a distance-between should check that only the width's restriction matters.